The login windows (the Ferris Wheel, unless it was already played today, and then any running promotion) only come up when the locks happen to finish evaluating after the world has opened. When there are few or no locks, or the loaded world has no buildings, the "all locks evaluated" news probably goes out before the world's listeners are there, and nothing appears at login. The login windows should show reliably every time the world opens after login, whatever the lock configuration.

Today GeneralManager.OnLevelWasLoaded treats a scene as the world only when a player exists and the scene has BuildingState objects. After initialising the buildings it starts a coroutine that waits one frame and consumes museum time. The login windows hang off the world's listeners hearing that all locks are evaluated. The test that checks them has to seed LockItemConfig with ten dummy lock entries so that evaluation takes long enough to finish after the world has started. That is a timing accident, not a guarantee. With a short lock table the notification probably fires before anything in the world subscribes, so the Ferris Wheel and promotion never appear.

I want the world to hear a fresh "all locks evaluated" once its objects have started. The coroutine already waits one frame for the first Update, so I rename it AfterWorldFirstUpdate and, after ConsumeMuseumTime, yield on LockManager.EvaluateAllLocksRoutine. I could make the listeners check whether evaluation already finished, but re-evaluating after the world starts also picks up any world state the locks depend on. I also drop the buildingStates.Length check so that any scene loaded while logged in counts as the world. Whether re-running evaluation has side effects beyond the notification, such as repeat unlock messages, still needs a look.

In the tests, the login test no longer needs the LockItemConfig padding and should pass with only the promotion table. Now that the Ferris Wheel reliably comes up at login, BackGoesToTheTopmostWindowAndWithNoneOpenAsksToQuit would find it as the topmost window. So I pull the "played today" setup into a helper and use it as beforeWorld there too. The tests should pin down that the Ferris Wheel shows exactly when it was not played today, that the promotion follows, and that back-navigation still reaches the quit prompt.